In this test, which checks that the design's matrix cell from the aux receive to Speaker 1 clears, the local holding the first huddle speaker output is called plainly "speaker". That name does not say which speaker it is. It may also clash with, or be confused with, other speaker-related names in the same test. The local should name Speaker 1 explicitly. The test should keep checking exactly the same behaviour.

The test takes config.HuddleSpeakerOutput[0] into a local named speaker. The toSpeaker lambda captures it to find the crosspoint whose input matches aux.RoomLocationID and whose output matches speaker.RoomLocationID. It also passes the local to aux.CanRouteTo. The comment above already calls this output "Speaker 1", but the identifier is generic. A generic name in a lambda-heavy test is fragile. C# rejects a local that reuses a name from an enclosing scope, including one captured by a lambda. So if a later part of the method, or a nested block, wants its own speaker variable, this one gets in the way. It is probably worth checking the rest of the method for that.

My fix is just renaming the local to speaker1, in line with the comment. Every use changes with it: the declaration, the lambda capture and the CanRouteTo call. I am not restructuring the test or inlining the index, because the lambda needs a stable captured value. The assertions do not change. CanRouteTo must return true, SendCommand with CrosspointType 0 must return NoError, and the crosspoint must read back as 0.